When creating or editing a clan, the caller's completion callback only fires on success. It never fires when a name is rejected by the profanity filter or when the server returns an error. Callers wait forever and the UI can get stuck. Every failure path should report failure through the callback.

The method checks fullName and smallName against FoulFilter.Instance.checkString. If either matches, it calls _checkError with FullNameAlreadyExist or ShortNameAlreadyExist and stops. Otherwise it sends an edit or create request depending on bIsEdit. In both network responses, the failure branch calls _checkError with context.errorCode and status but never touches callback. Only the success branch reports back. So anything waiting on the callback, such as re-enabling a button or closing a spinner, probably never resolves on failure.

The simplest fix is to call callback(false) right after each _checkError in those four places. That keeps error display and completion signalling separate. Folding the callback into _checkError would change its meaning for any other callers it may have, which I'd need to check first. Tests should confirm that callback(false) fires exactly once for each filtered-name case and each server-error case, in both create and edit mode, and that success behaviour is unchanged.